When the user cancels an OTA update in the wizard while the worker is still running, the stop request goes straight to the profile instead of through the same command path the view's Abort button uses. Cancelling from the wizard should behave exactly like Abort, with the same handlers and listeners reacting.

On CANCEL_BUTTON_CLICKED, when m_worker is not null and still alive, the page sets the status label to the aborting text. It then calls m_profile.PerformBootload directly with a BelmeRixPeerDeviceBootloaderInfo built from m_info.PeerBdAddr. That skips whatever the command framework does for CyneRenCommands.PerformBootload. The view's Abort button probably raises that command, so cancel and Abort can take different routes, and anything hooked onto the command never sees a wizard cancel.

Rather than add more direct calls to the profile, I'll raise the command through MainFramework.RaiseCommand. I'll pass this as the sender and a BelmeRixCommandClickedEventArgs carrying the same bootloader info, and leave a short comment saying it mirrors Abort. The guard on the worker stays as it is, so cancelling when no worker is running does nothing here. I still need to check that the command handler reaches the profile for this peer. A test should confirm that cancelling during a running update raises PerformBootload once with the correct peer address.